When a marker is found or lost, the wireframe trackable handler shows or hides its children and toggles their renderers, colliders and WireframeBehaviour components. Rain and snow effects under the marker are never told that tracking changed, so they cannot start or stop with the marker. They should switch on when the marker appears and off when it is lost.

Today the found and lost handlers only walk the child components and flip each one's enabled flag, then log the trackable name. The rain and snow scripts probably manage their own state, such as particles or sounds, and flipping enabled on some components does not reach it. What they need is an explicit notice. I'll send it from the same two handlers with BroadcastMessage: "LluviaEnabled" and "NieveEnabled", passing true when the marker is found and false when it is lost. BroadcastMessage reaches this object and all its children, and it needs no hard reference to the weather scripts. That keeps the handler generic.

I'll use SendMessageOptions.DontRequireReceiver, because most markers have no rain or snow child and must not log errors. One catch: BroadcastMessage probably skips inactive objects. I still need to check that the receivers live on objects that stay active. I also need to check that their methods take a bool. A test should track and lose a marker with rain and snow children, then one with neither.